Windows opened through the window wrapper never have their DataContext view models started or stopped. A modeless window's shared view model is never initialised, and a modal window's view model is never released when it closes. Each window's view model should start when the window opens, and a modal one should be torn down when it closes.

Right now the modeless path places the window, shows it, and restores its maximized state. The modal path places the window, adds the Alt+F4 binding, then bumps _ModalCount and publishes ModalWindowOpen. Neither path touches the view model behind the window. The fix differs by kind. A modeless window's view model is shared by the program and kept once started, so I only initialise it, through a BaseNotifierControl built on the window, and never dispose it. A modal window's view model lives as long as the window, so I keep that control in a local and dispose it in the closed handler, next to the _Windows cleanup and the _ModalCount decrement.

WindowFinal's constructor also calls Initialise on its own, before its Reset reads the final camera. So I should probably check that initialising twice is harmless, or that WindowFinal does not also go through this modeless path. A test should check that a modal view model is disposed exactly once on close, and that a modeless one is started but never disposed.